When the number of elements to display changes, only the badge visibility is notified. Anything bound to the count itself keeps showing the old number until something else refreshes it. The displayed count should update as soon as the value changes.

Today SetNumberOfElementsToDisplay compares the new value with _numberOfElementsToDisplay. When they differ, it stores the value and raises a change notification only for DisplayNumberOfElements. The reasoning in the comment is that badge visibility is derived from the count. But NumberOfElementsToDisplay, the override that returns the backing field, never raises its own notification. So a view bound to the number stays stale even though the visibility flips correctly. The simplest fix is to also notify for NumberOfElementsToDisplay inside the same guarded block. Making the property settable would clash with it being a getter-only override.

Keeping both notifications inside the equality guard means setting the same value still raises nothing. The count notification should fire before the visibility one, so that a badge becoming visible already has the right number. I'll update the doc comment to name both properties. A test should set a new value and assert that both property names are raised, then set the same value again and assert that neither is raised.